The colour-option clone dispatch points at clone helpers under misspelled "CloneMarker" names. The helpers they should reach are named "CloneMaker", so the code does not line up with them. Cloning a pattern, CSS colour, linear gradient or radial gradient option should dispatch to the correctly named clone helper for each kind. The behaviour should otherwise stay the same: first match wins, and unsupported kinds still throw.

Right now the method tests `other` against IPatternOption, ICssColorOption, ILinearGradientOption and IRadialGradientOption in that order. For the first match it calls `_cloneOf` on a static holder, such as `_PatternOptionCloneMarker._patternOptionCloneMarker`. If nothing matches, including when `other` is null, it throws an OptionError with ErrorCode.UnsupportedColorOption. The holder names use "Marker" where the helpers are really clone makers, and I'm renaming them across files. The CSS colour and linear gradient helpers keep the underscore-prefixed form as `_CssColorOptionCloneMaker` and `_LinearGradientOptionCloneMaker`. The pattern and radial gradient helpers end up as `__ICloneMaker_PatternOption` and `__ICloneMaker_RadialGradientOption` in the global namespace, so I qualify them with `global::`. That avoids any clash with a same-named symbol inside GrapeCity.DataVisualization.Chart. The reason those two live outside the namespace is unclear to me, so I'm keeping the references explicit rather than adding using aliases.

The dispatch order, the null handling and the thrown error code all stay the same. The field names on each holder change too, for example to `_patternOptionCloneMaker`, and the files defining them have to match. I still need to check for any other callers of the old names. A test should clone one instance of each option kind and get back an equal but distinct copy. It should also confirm that null or an unknown kind still raises UnsupportedColorOption.